When an incoming pane is merged with the last entry of the active sheet, both panes are connected through the PluginHelper helper. Both should go through the DomainInfo pane helper instead, so this merge prepares panes the same way as the other pane-dictionary code.

The merge branch runs only when outputAvailable + 1 equals activeSheet.Count. It connects the incoming pane and activeSheet[outputAvailable] with PluginHelper.ConnectPage. It then takes the pathInstance collections of both and loops over pages.LoadDirectory to re-parent the children through idID, without adding the incoming pane itself. Elsewhere, a ConnectPage that takes a string and prepares a password (SASLprep) is now being introduced. I want this call bound to the pane-connecting ConnectPage on DomainInfo, which probably sits next to helpers like DomainInfo.ListImage that work on PaneScope entries. I still need to confirm that DomainInfo offers an overload taking these pane objects and that it returns what rosPane and iosPane are used for further down.

I am switching only the class on both calls and leaving the loop and the branch condition untouched. Both panes have to use the same helper, or the two sides of the merge could end up prepared differently. I should search for other PluginHelper.ConnectPage calls that pass panes and decide whether they need the same switch. A test should merge an incoming pane into a sheet whose last entry has children. It should check that the children are re-parented through idID, that the incoming pane is not added, and that nothing changes when the count condition does not hold.